The element already exposes string parameters Beta01, Beta1 and Beta2 in its property grid, but the matching alpha parameters are missing, so the model's alpha coefficients cannot be entered or saved with the element. Please expose ParameterAlpha01, ParameterAlpha02, ParameterAlpha11 and ParameterAlpha12 the way the beta ones are, each defaulting to "0.0". Separately, drop the unused IxdaLio.CORBA import.

Today the class stores the beta coefficients as private string fields initialised to "0.0". Each one has a plain public get/set property that hands the field straight through. There is no alpha counterpart, so anything that needs those coefficients has nothing to read or set on this element. The simplest consistent approach is to repeat the existing pattern: four string fields defaulting to "0.0", plus public properties placed right after ParameterBeta2. I'm keeping them as strings instead of doubles. That matches the betas, and it probably means whatever consumes these values already parses text, so a different type would be odd next to its siblings.

Whatever builds the model inputs from the beta parameters probably needs to pick up the alphas too. I still need to check that, and to see whether serialization needs attributes or explicit entries for new properties to round-trip. The IxdaLio.CORBA using appears to be unused here and can go, in line with the import cleanup elsewhere. A test should confirm that a new element reports "0.0" for each alpha property, that setting one does not touch the others, and that the values survive save and reload.